The two-point animation tests only cover flights whose start and end points differ in x. Nothing checks a flight straight ahead along z, where start and end share x, so a regression there, such as an object that never arrives, lands off target or never reports its end, would go unnoticed. I want the existing animation test to also launch a straight flight and a parabolic throw along z. It should confirm that each reaches its target, that the parabola lands at ground height, and that their end callbacks fire in the right order among the existing ones.

The current test script's `fly` takes a ball and an arrow. The ball gets a parabola from the origin to x = 10 with speed 5 and angle 45. The arrow gets a straight flight to (3, 0, 4) at speed 10 and is destroyed at the end. The test runs 150 frames and checks the callback order "straight 0, complete, parabola 0", that the arrow is gone, that the ball lands near (10, 0), and that its peak lies between 2 and 3. Both flights change x. Any code in `AniTwoPointStraight` or `AniTwoPointParabola` that derives direction or heading from the x difference is therefore never tested with a zero x delta. I'd guess that is the fragile spot, though I still need to look at those classes to be sure.

I'll extend the same test rather than write a new one, so the shared order of end callbacks stays pinned. `fly` gains two more objects. A "dart" flies straight from the origin to (0, 0, 8) at speed 10. A "lob" is thrown on a parabola to (0, 0, 12) at speed 10, angle 45. Each reports through `Intback` with its own prefix. The dart doesn't set `endDestroyGameObject`, so it still exists afterwards and its final position can be read. The C# side creates both on the canvas the same way as the others and passes them to `CallFunction`.

The expected order becomes "straight 0, dart 0, lob 0, complete, parabola 0". At speed 10 the arrow covers 5 units and the dart 8. The lob's 12 units at speed 10 should end before the ball's 10 units at speed 5. This also checks that the new callbacks don't displace the ball's two reports. I still need to confirm that 150 frames cover all four flights.

For positions I use ranges rather than exact values, because a frame-stepped animation can pass the target by one step. The dart's z must lie between 8 and 8.2. The lob's z must lie between 12 and 12.2. The lob's y must lie between -0.3 and 0.1, which allows at most one frame past the landing point below ground. That y bound shows the arc really returns to ground level on a z-only throw and does not stay in the air or sink far. The existing ball and arrow assertions stay exactly as they are.